Several identifiers in the Dvergr companion code have misleading or clumsy names, for example a constant called HasHomeKeyBeenSaved and a ZNetView local called components. Rename them so each name says what it holds. Behaviour, including the stored ZDO key strings, must stay exactly the same.

In DvergrCompanionState, the constant that holds the string "HexDvergr_HomeSaved" is named HasHomeKeyBeenSaved. The name reads like a question or a method, not a key, and it sits next to HomeKey, NameKey and ModeKey, which all follow the form noun plus Key. I'm renaming it HomeSavedKey to match that pattern. The string value stays the same. It is what gets written into existing ZDOs, so changing it would make saved companions lose their home flag. HasHome keeps reading the same key with the same false default. The other reference I know of is in DvergrStarterRevivalManager, where a revived companion gets the flag set, and that has to move to the new name in the same change.

While I'm in this area I'm also tidying names in the companion managers. A ZNetView local called components becomes view. The locals freshly and playerId64 become companionZdo and ownerPlayerId. RemoveCompanion becomes RemoveCompanionComponent, because it only removes the DvergrCompanionComponent, and its one caller in the unhire path needs updating. No test should notice a difference. A compile is the main check, plus a quick confirm that HasHome still reads true for a home saved before the rename.